The target selection engine no longer compiles. It reads an entity views database field that the class never declares. It also subscribes to the enter and exit notifiers on the progression source through accessor names that the notifier source no longer seems to offer. The engine needs to build again and keep reacting to enter and exit events as before.

GetEntityViewsDB returns _entityViewsDB, but nothing in the class declares that field, so the reference cannot resolve. I will add a private IEntityViewsDB field next to it. That keeps the public getter's contract unchanged. The property just above it also has a private setter. Whatever assigns the database, probably through the IQueryingEntityViewEngine wiring, still needs a look so that the field really gets populated and the getter does not hand back null.

The other break is in Add and Remove. Both reach the progression's notifiers through EnterNotifier() and ExitNotifier(). The TargetNotifierSource accessors are probably now named GetOnEnter() and GetOnExit(). I will follow those names rather than restore the old ones. Other callers likely depend on the new names. The subscribe and unsubscribe pairs must stay symmetric, with OnEnter and OnExit removed under the same detached-health condition in Remove. A test should check that entering and exiting still fire their handlers after Add, and that neither handler fires once Remove has run.